The mouse-move drag-scroll code in the note view uses opaque locals named b1 and b2. That makes it hard to tell which flag means "content is taller than the viewer" and which means "go ahead and scroll". Rename them so the scrolling logic reads plainly, with no change in behaviour.

When no note is being dragged, the move handler works out whether HeightInPix exceeds the scroll viewer's rendered height and stores that in b1. It passes b1 to hidePolarMenuUponMove for both polarMenu and highlightRectPolarMenu, ANDs the two results into b2, and adjusts VerticalOffset only when b2 is true. The names say nothing about this. I'll rename b1 to bCanScroll because it records whether scrolling is possible at all, and b2 to bScroll because it decides whether to scroll now.

This is purely a rename. The call order stays the same, so both hide calls still run. The &= still combines the results, and the comparison and offset maths are unchanged. I'm not restructuring anything, such as short-circuiting the second call, because that could stop the highlight menu from being hidden. PictureViewer gets the same treatment: its local named PointToScreen shadows the method name and becomes containerTopLeft. No new test is needed beyond confirming that drag-scrolling and menu hiding behave as before.